The quest class tracks whether Juliane's dialogue about freeing the other Sabotadores robots has finished, but the flag is called `anaDialogue1`. That name matches no character in the exchange, which involves the matriarca and Juliane. It misleads anyone reading the Rei Corvo gating in `OttoResponse`. The flag should get a name that says what it records, with no change in behaviour.

Right now `anaDialogue1` is set to true at the end of the branch where the matriarca's `AIManager.TrackTarget` is copied from Juliane's, so both robots head for the cage site. `OttoResponse` then checks it, together with `!chrowDialogue1`, before it reacts to the "DeixemComigo" answer. Its summary already says it is the matriarca/Juliane dialogue, so the name is the only thing that is wrong. It is unclear why it was ever called "ana". The numbered suffix suggests there could be later Ana dialogues, and there are none. I'll rename it to `julianeDialogueDone`, which states that the dialogue has completed. I'd rather do that than keep the numbering scheme that `chrowDialogue1` uses. I'm leaving `chrowDialogue1` as it is to keep this focused.

This is a pure rename of a private field. I need to update the declaration, the assignment, the condition and the XML doc comment on `OttoResponse` that mentions the field by name. Since it is private, nothing outside the class should refer to it. I'll still search for the old name in case it appears in reflection strings, save data or other comments. A test should confirm that "DeixemComigo" starts the Rei Corvo dialogue only after Juliane's dialogue, and only once.